The withdrawal screen stops after its first step. When it opens, it asks "What account are you withdrawing from?", but once that popup closes nothing happens: the choice is ignored and the user is stuck. The currency setup is also broken, because it reads the user's currency details from the wrong place in the stored user profile. The settings request still goes to a fixed host and ignores the configured API address that other screens use. Withdrawal should carry on from the account choice, pick up the user's real currency, and talk to the configured API.

Right now `PageEntry` keeps everything in locals. It deserializes `ExchangeRateData` into a local `ExchangeRate`, reads `Settings.Default.UserProfile` into a local dynamic `JsonDe`, and sets `strExchanteRate` to an empty local. It then builds an `AccountChoicePopup` whose `Disappearing` handler is an empty lambda. So closing the popup, with or without a choice, does nothing. Even a real handler could not reach the rate, the profile or the popup itself, because they die when `PageEntry` returns.

To fix this, I move those four values to fields on the page. I also point `Disappearing` at a named handler, `PopDestination`, which lives in another part of this partial class and drives the next step. A lambda that captures the locals would work too. But the follow-on logic is large, and it probably needs to read the selected account from `accountChoicePopup` and reuse `JsonDe` and the rate. Fields and a named method keep that readable and consistent with how the other partial files are organised. `PageEntry` still resets `strExchanteRate` to empty and recreates the popup each time, so a second entry starts clean.

The profile lookup currently goes through `JsonDe.Currency.UserCurrencyDetails`. The stored profile probably has `UserCurrencyDetails` at its top level, so the dynamic access returns null or throws, and the catch block swallows it. I read `Currency`, `RealCurrency` and `RealCurrencyCode` directly from `JsonDe.UserCurrencyDetails`. Sending and receiving both keep using `RealCurrencyCode`, with `isSameCurrency` true and a rate of 1.0. Separately, the settings call builds its address from a literal host. I build it from `Settings.Default.ApiUrl` plus "Settings/", the same way the send-money, request and top-up screens now do, so every screen follows one configured endpoint. `ApiUrl` needs to end with a slash for the `Uri` to combine correctly; that is worth confirming in the settings.

There are edge cases to handle. `Disappearing` also fires when the user dismisses the popup without choosing, so the handler must treat "no account chosen" as a cancel rather than pushing on. Both `Disappearing` and the later steps rely on `JsonDe` being set, so the handler should not run before `PageEntry` has populated it. A test should check three things. First, after the popup closes with an account selected, the flow continues, and the fields hold the rate and profile that `PageEntry` loaded. Second, both currency codes come from `UserCurrencyDetails.RealCurrencyCode`. Third, the settings client's base address is derived from `ApiUrl`.